The progress bar form, and several other tool forms, open with a smaller client area than they were designed for. Their content gets cut off at the bottom. Each form should show exactly its designed client size, 481×48 for the progress bar, whatever the caption height is.

In InitializeComponent, ClientSize is set near the top, before ControlBox = false and long before Text is assigned. With no text yet and the control box still on, the window probably has no caption at that point, so the outer size is computed without one. When Text is set later, a caption appears. The form seems to keep its outer size, so the caption takes its height out of the client area. The fix is to set ClientSize after Text, so the caption already exists when the client area is sized. I would not hard-code a larger Size instead, because caption height depends on system metrics and DPI. I also would not resize in a Load handler, which would split the layout across two places.

The same ordering problem exists in AmpMeterConfigNew, Form_TripLogOnTimeHold, Form_GeneratorErrorWarningDisplay and Form_TripLog, so each of them gets the same move and a short comment. The comment matters because the designer may put ClientSize back at the top when it regenerates the file, and that still needs checking. A test should construct each form and check that ClientSize equals the designed value, for example 481×48 for Form_progress_bar, and that the progress bar fits inside it.